A migration task can currently carry raw SQL that is run directly against the database, or else it names a class whose Run() method is invoked. Migration tasks should only ever run through their class. Arbitrary SQL stored on a task should no longer be executed.

Today MigrationTask.Run checks Sql first. If it isn't blank, the SQL goes to Database.ExecuteNonQuery on DbSettings.ConnectionString() and the method returns. Only otherwise does it look up ClassName across the loaded assemblies and invoke that class. I want a single path, so I'm dropping the Sql property and the early branch. Keeping the property but ignoring it would leave a field that silently does nothing. With the branch gone, Run always resolves the class. A missing or empty ClassName throws the existing "class not found" exception. I should update the summary comment to say the task only runs its class's Run().

The form-view test currently builds a task from SQL, so it has to switch to a ClassName pointing at a small test class that counts its runs. The test should assert the count after clicking Run. Because that counter is static, it's shared state across tests. Other uses of MigrationTask.Sql, such as the entity and its form definitions or any stored data, probably need a look too.